The index provider's hit collectors and filters are written against the old Lucene.Net 3 API. They no longer compile now that the project is moving to Lucene.Net 4. The hit counter must keep counting matches, in any hit order, under the new collector contract, so that search counts keep working after the upgrade.

LuceneCounter derives from the abstract Collector class. It overrides AcceptsDocsOutOfOrder to return true and increments a counter in Collect. SetNextReader, which takes an IndexReader and a docBase, and SetScorer are both empty. In Lucene.Net 4 the collector contract is the ICollector interface, and SetNextReader takes an AtomicReaderContext instead of a reader and a base. The counter ignores ids and segments, so the context can be dropped unused. The class becomes a plain implementation with the same members: no base call, no override or sealed modifiers, and AcceptsDocsOutOfOrder still true.

The same move has to happen in LuceneCollector, which now needs an abstract AcceptsDocsOutOfOrder. It also applies to SuggestionDocumentFilterCollector, the filters' GetDocIdSet, Score becoming GetScore, and the cache key and terms enumeration. A test should run a query through the counter and check that Count equals the total hit count when hits arrive out of order.